Callers of the HTTP client get an integer result code, where 0 means success, 1 a network failure and 2 an HTTP error. Today these numbers are hard-coded both in the client and in every caller that checks them, so the meaning is easy to get wrong and hard to read. The codes should have shared, readable names that the client and all callers use, with no change in behaviour.

Inside Download, the code is set to 1 if request.isNetworkError, otherwise 2 if isHttpError, otherwise 0. Progress is set to 1 only when the code is 0. GetText and GetBytesWithProgress pass on the download handler's text or data only when the code is 0, and pass null otherwise. The config manager, referrer help and ranking callers all test against those bare literals. The clearest rule is the config manager's retry logic: only code 1 triggers a retry, any other nonzero code skips the entry. That rule hides behind a magic number. I'll name the three codes as constants in a BCDXHTTPErrorCodes holder, SUCCESS, NOT_CONNECT and ERROR, and keep their values at 0, 1 and 2.

I'm using int constants instead of an enum because the callback signatures are Action<int, …>, and switching to an enum would mean changing every subscriber's signature. The values must not move. Any caller I don't update, or any code that still compares to 0 or 1, needs a look so it stays consistent. The same pass also swaps localization magic numbers such as GetString(1018) for named string constants. A test should confirm that a network error still gives a retry, that an HTTP error skips the entry, and that success passes through the content and reports progress of 1.